The big-win label selection in BigWinTextSkin is hard to read because every comparison of the win wager against a threshold carries an explicit cast to double. The casts add noise without adding meaning. Tidy these comparisons so the thresholds read directly, while the label picked for any given win stays exactly the same, including at the boundary values.

The selection logic compares winWager against the epic, mega and random-exclamation amounts on ReelSpinList, and then against each ranged label's _begin and _end. Each threshold is cast to double first. winWager is probably already a double and the thresholds are probably numeric types that C# widens to double implicitly in a comparison, so the casts change nothing. My plan is to drop them and leave every operator alone rather than restructure the checks, for example by removing the now-redundant "winWager < _epicWinAmount" guard on the mega branch. This is only a readability pass, and changing the branching would add risk for no gain. I still need to check the declared types of those fields. If any of them were decimal, the bare comparison would stop compiling.

The boundary semantics have to stay as they are. Epic and mega use >=, the exclamation check is strictly >, and the range search takes >= on _begin and < on _end. A test should pin each of those exact-equality cases: a win equal to _epicWinAmount gives labels[2], one equal to _megaWinAmount gives labels[1], and one equal to _randomExclamationAmount falls through to the range search. A win equal to a range's _begin is included and one equal to its _end is excluded.